Herb rows in a saved formula can appear in a different order each time they load. This happens when two or more detail rows share the same display order value. It shows up both in the staff's formula-detail grid and in the prescription detail loaded from a formula. Rows with equal order should always come back in one fixed sequence, so the grids and the tests that check row positions stay stable.

CMPPresFormulaDtl sorts the detail rows by cmpFormula_id and then cmpFormulaDtl_order. GetPresDetail sorts only by cmpFormulaDtl_order. Neither query breaks ties. When detail rows are inserted without an explicit order, several herbs in one formula can share the same cmpFormulaDtl_order value (probably a default). The new seed data does exactly this: formula HQ-000000011 has H1 and H2 with no order column given. MySQL is then free to return those tied rows in any sequence. The grid bound to CMPPresFormulaDtl and the RefreshPresDtl path through GetPresDetail can therefore shuffle herbs between loads, and tests that read rows by position become flaky.

The smallest fix is to add d.herb_id as a final sort key in both queries. Within a single formula, herb_id should tell the rows apart (probably; worth confirming that one formula cannot hold the same herb twice). I would rather do this than sort on a surrogate key, because cmp_Formula_detail may not have one, and herb_id is already a column of cmp_Formula_detail. It also leaves the existing cmpFormulaDtl_order ordering fully in charge whenever the order values differ. Other queries on cmp_Formula_detail may have the same tie problem and still need a look. A test should seed a formula whose herbs share an order and assert that they come back in herb_id order, H1 before H2.